The message view's "time sent" label can show the wrong time. The code assumes the stored timestamp is UTC whenever its kind is unspecified, so a value that is already local gets shifted again. The label should always show the true send time in the viewer's local time zone, just as coordinate-check times do.

Today labelDPTime gets message.TimeSent.ToLocalTime().ToString(). The comment says it plainly: ToLocalTime treats an Unspecified DateTime as UTC. So whether the label is right depends on how the value was made, not on what it means. Alongside this, coordinate-check times (TimeTaken) are becoming a DateTimeDP built from a UTC DateTime. Their writers now go through LocalDateTime before ToString or ToFileTime. TimeSent is probably moving to the same type. If so, the right call is its LocalDateTime property. Keeping ToLocalTime, or guessing the kind by hand, would bring back the ambiguity the type is there to remove.

The display format stays culture-dependent through ToString(), and the comment should say that the time is shown in local time rather than explain the old UTC assumption. Wherever else TimeSent is read as a plain DateTime still needs a look. A test should fix the time zone and culture, send a message at a known UTC instant, and check that the label shows the matching local wall-clock time. Ideally it should also check a date on each side of a daylight-saving change.